The SMS page for sending personal messages still uses ActionBarButtonType.Close for its exit button, and it still imports CyteTra.GNL.Business.Security. The action bar button types are being brought down to one smaller shared set, so this page no longer lines up with the rest of the UI. It needs to match the other pages without losing anything: the exit button keeps its ghost style, and it still refreshes the parent window.

At the moment the page adds a Close button after the Save button, which only appears under certain conditions. The styling loop gives Close the "btn btn-ghost" class and every other button "btn btn-primary". When Close is clicked, the handler registers a startup script that calls radRefreshParentPage(). Other pages are moving their exit or return buttons (Close, Kapat, AnaSayfa, Exit) to ActionBarButtonType.Back. To stay consistent, this page has to use Back in all three places: where the button is added, in the CssClass check, and in the case inside the click handler. If I change only one of them, the exit button would lose its ghost style or stop refreshing the parent.

I leave the behaviour of the Back case alone, so it still refreshes the parent window rather than going to the home page the way some of the report pages do. The CyteTra.GNL.Business.Security using looks unneeded, so I drop it, but the page still has to compile without it. A test should check three things: the last button is of type Back, it is styled ghost, and clicking it emits the REFRESHWINDOW script.